RandomTimeline fills the timeline with seven events, and every line casts maxtimeline to int twice. The casts make the code harder to read, and they suggest the value has a different type than the one the code treats it as. This is part of a wider readability pass across the framework that renames unclear locals and parameters. The method should read cleanly and pass maxtimeline straight through, while producing exactly the same random events as today.

RandomTimeline clears timeline.Events and adds seven TimelineEvent instances. Each one gets BaseGame.randgenerator.Next((int)maxtimeline) as its first argument and (int)maxtimeline as its second. Random.Next with one argument takes an int, so removing the casts only compiles if maxtimeline is an int. I need to check its declaration. If it is an int, the casts are noise and dropping them changes nothing at runtime. If it is a float or double, I have to make it an int first. That also removes a silent truncation and any question about how a fractional value should round, so everything that assigns or reads maxtimeline needs a look too. I will leave the seven repeated calls as they are rather than fold them into a loop. The goal is to strip the casts, not to restructure the method.

Behaviour depends only on maxtimeline's value. Next(maxtimeline) returns a value from 0 up to maxtimeline minus one, and it throws if maxtimeline is negative. Neither fact depends on the cast. The rest of the pass is renames and inlined locals in other files, such as kvp to trackedSound, effect1 to blurEffect, and currentTime to elapsedMs, so nothing there should interact with this method. A test should call RandomTimeline and check that Events holds exactly seven entries. Each entry should have a first value of at least zero and below maxtimeline, and a second value equal to maxtimeline.